The Excel mapping code for the income-tax return data refers to its runtime support library under the namespace `Dalnezo`. The referenced library is probably published under `Altova` instead. As a result, the imports, the `TraceProvider` base class and the `CoreTypes` calls in the `MappingMapToExcel_file_4` parts probably do not resolve, and the project cannot be built against that library. I want every part of this mapping class to refer to the `Altova` runtime, so the project compiles and runs against it. The values written to the spreadsheet cells must be exactly what the mapping produces today.

Today this part of `MappingMapToExcel_file_4` imports `Dalnezo.Mapforce` and sets up the alias `fx` for `Dalnezo.Functions.Core`. It derives from `Dalnezo.TraceProvider`. Each loss amount it writes goes through a fully qualified `Dalnezo.CoreTypes` chain: `NodeToString`, `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble`, then `DoubleToString`. That chain runs for the business-loss value, for `LossFrmSpecBusCF` and for `LossFrmSpecifiedBusCF`. The other parts of the partial class follow the same pattern. They use `Dalnezo.Mapforce`, `Dalnezo.Functions` and the same `Dalnezo.TraceProvider` base. They also use the same conversion chain for `ReImbFrmGov`, `HPLossCF` and `FullRateDeprAmt`, and call `Dalnezo.CoreTypes.NodeToString` for the preparer name and ID.

The need comes from the namespace itself. The runtime assembly the project references probably exposes these types under `Altova`. The reason for the `Dalnezo` name is unclear, and whatever the reason, nothing in the build supplies it. Every qualified reference and every `using` directive therefore has to point at `Altova`.

I considered two narrower fixes and rejected both. The first is a file-level alias such as `using Dalnezo = Altova;`. It would leave misleading names in place, and it would have to be repeated in every partial file. The second is a small forwarding namespace named `Dalnezo`. It would add a layer that exists only to hide a wrong name, and it still cannot forward a base type cleanly. A direct rename of each reference is mechanical, has no indirection, and makes the code read the way the library is actually named.

The catch is that this is a partial class. Every part that names a base class must name the same one, or the compiler will reject the class, so I cannot fix one file and leave the rest. All partial files change together: imports, aliases (`m`, `Mapforce`, `Functions`, `fx`), the `TraceProvider` base, and every `CoreTypes` qualification. Some files still need a look, because they may qualify the namespace in other places as well.

Behaviour must not move. I leave the conversion chain exactly as it is, with the same steps in the same order, and I leave the explanatory comments as they are. Values like "12345.60" therefore still come out as whole numbers. I am not changing how the chain handles negatives or very large values here. That is a separate question and stays out of a rename.

For testing, the first check is that the whole project builds and that no `Dalnezo` reference remains anywhere in it. Beyond that, a test should feed a small return XML with known amounts through the mapping, for example a business loss of 12345.60 and a reimbursement of 1500.75. It should pin the exact cell text ("12345" and "1500") and the preparer name and ID strings. That would catch any accidental change to a conversion call made while rewriting the qualifiers.